The rocket strike cannot be bought from the in-game shop. It has no turret entry, so players cannot use it in the last campaign level. We want it sold there like the other items. Tapping the ground buys it, and the first rocket lands on that spot. Later taps aim the remaining rockets through the air-strike minigame. The rockets should fly to where they are aimed and hurt zombies where they burst.

Right now `Turret(name)` assumes every shop name looks like "Kind_NN". It splits on the last underscore and parses a level so it can build the upgrade chain. A name with no underscore, like "RocketStrike", would break that parsing. So I check for it at the top of the method and hand it to a separate builder. I don't want to bend the level and upgrade logic to fit it, because it has no levels and no upgrade. The builder makes a prefab with the "RocketStrike" component set to 5 rockets. It also has a `BuyOnDropProperties` with price 150, damage 60, `PlacementType.Ref`, the "AirStrikeDrag" icon, and the strike as `hudOwner`. I also need a `Rocket()` projectile prefab: a `RocketBehaviour` with a crosshair prefab, plus `Explosives` that hit the Attackers layer for 60 damage. `GuiAirStrikeGameplay.Projectile` has to point at that prefab.

Several other places need changes too. RocketStrike has to go into `GunNames`, `Turrets` and the third pool. The shop list filter and button naming have to accept names without "_00". The GUI needs an "AirStrikeDrag" node. A test should tap a zombie to buy the strike and check that money drops to 850 and the minigame is running. It should also check that the zombie took damage, that a second tap hurts it again, and that the rocket counter reads x3.